The self-tests that exercise the owned account balance read no longer build, because the service's read call now requires an explicit cancellation token. The balance checks, including the forged-actor denial, need to compile and keep running unchanged so that permission coverage is not lost.

Two calls in the owned balance self-test pass only an AccountBalanceReadRequest and an actor. One passes session.Actor. The other passes a forged actor whose UserName is "forged" and whose UserRole is "Manager". The read service's async method probably now takes a cancellation token as a required parameter, with no default. Other self-tests are being aligned the same way for accounting integrity LoadAsync, while the voucher history and journal quick reads gain a string.Empty argument instead. So these callers have to supply the token. I pass CancellationToken.None because these checks are about line sums and the denial of forged actors, not about cancellation. Cancellation already gets its own test just below, which uses a cancelled CancellationTokenSource, so these two calls don't need a live token.

I considered giving the parameter a default value, but the updated accounting integrity callers pass a token explicitly, so I am following that convention. The asserted conditions stay as they are. After this, the decimal line-sum check should still pass, and the forged actor should still be denied.